FindChild breaks when an attribute filter value contains a "/", for example a path or URL inside square brackets. The slash is treated as a step separator, so the lookup fails or matches the wrong element. Slashes inside filters should stay part of the filter value.

Right now FindChild(XContainer, string) calls xmlPath.Split('/') and hands the resulting steps to the recursive FindChild overload. The existing comment even admits the flaw: a "/" inside an attribute filter is also treated as a step separator. So a step like element[attr=a/b] is cut in two, and neither half is a valid step. I want a small splitter that walks the string and tracks bracket depth. It increments on '[' and decrements on ']' only when depth is positive, so a stray ']' cannot push the depth below zero. It splits on '/' only at depth zero. This keeps the output as a string array, so the recursive overload stays as it is. A regex split would struggle with nesting, and escaping slashes would change the path syntax callers already use.

Edge cases need to match the old Split behaviour. Leading, trailing or doubled slashes should still produce empty parts, because the final substring is always added. An unclosed '[' means the rest of the path becomes one step. Tests should cover a filter value that contains '/', a plain multi-step path that splits as before, and empty segments.